Several test classes each carry their own workaround for the same leak. An app from an earlier test can finish a request that was cut off when that test's server stopped, and then push the forced-update popup onto the shared popup stack after that test has ended. Each class deals with this in its own way: a private sign-in wrapper, a constructor that sleeps and clears popups, or a wait-and-dismiss before sign-in. Tests should start from a clean phone without each class guarding against leftovers from the others. The copies should go, so the tests read plainly and new test classes don't have to learn the trick.

The wallet tests wrap sign-in in a private static `SignIn(Phone)`. It checks `PopupNavigation.PopupStack.Count` and, if anything is there, awaits `PopAllAsync()` before calling `phone.SignIn()`. Every test then calls that wrapper. The history/profile tests do the same job in their constructor: they block with `Thread.Sleep(300)`, then call `PopAllAsync().Wait()` if the stack is non-empty. The accounts tests have a third form. Their `SignIn` waits with `Phone.Until` until either `LoginView` or `Update_PopupView` is shown, and pops all popups if it is the update popup. So there are three guards against one cause, each with its own timing assumptions.

The cause is that popup navigation is global, while each `Phone` has its own server and app. When a test's `Phone` is disposed and its server stops, an in-flight version check can still fail or complete late and push the update popup. By then the next test is running and sees a popup it didn't cause. The per-class guards only cover the classes that remember to add one. They also race: a 300 ms sleep, or a check done before `SignIn`, can still miss a popup that arrives a moment later.

The right place for this is the shared harness, not each test class. I want one point where a phone's life ends cleanly. The best spot is probably `Phone`'s disposal: it should make sure the old app's pending work can no longer push popups, and clear the popup stack. A new `Phone` could also start from an empty stack. I still need to check exactly what `Phone`'s constructor and `Dispose` do today, and put the reset there. Keeping a better-timed local helper would leave the duplication in place. Waiting for a known view, as the accounts tests do, only hides the problem for callers that happen to wait.

With that in place, the wallet file loses its wrapper, and every `await SignIn(phone)` becomes `await phone.SignIn()`. That covers the typed card, scanned card, checking account, expiry edit, delete, autopay replacement, Luhn refusal and moved routing number tests. The `HistoryProfileTests` constructor goes away entirely. In the accounts tests, `SignIn` keeps only the `phone.SignIn()` call followed by waiting for `AccountsView`. Any `using` directives for Rg.Plugins.Popup or `System.Threading` that become unused should go as well.

There are edge cases. Some tests open popups on purpose, such as dialogs counted through `TestPhone.Dialogs`, so the harness reset must happen only at phone teardown or creation, never in the middle of a test. A late callback that arrives after the reset is the real hazard. The harness fix has to stop the old app from acting, not only clear the stack once. Otherwise removing these guards would bring the flakiness back. I also need to confirm that nothing else in the suite still relies on the old wrappers.

A test should pin this down directly. One `Phone` triggers a version check and is disposed while its request is still in flight. A fresh `Phone` is then created, and the test asserts that the popup stack stays empty and that sign-in reaches the expected view. Beyond that, the existing wallet, history/profile and accounts tests should pass when run together in any order, with no popup cleanup of their own.